The diagnostics job tests, the extended-diagnostics one and the device-log one, open the diagnostics tab on whatever appliance the default `BleAppUnderTest.Appliance` provides. The device-log test also calls `ViewAppeared` on the log by hand. Both tests should open the tab on the appliance kind they are about, and should load the log the way the app itself does when it is shown. Tests that prop the app up this way can hide real loading problems.

Right now both tests open `BasicDiagnosticsDataViewModel` on the default `BleAppUnderTest.Appliance`. The device-log test then calls `log.ViewAppeared()` before it waits for `DeviceLogItems` to fill or for `HasErrorMessage`. The other job tests are moving to explicit mock appliances through `ApplianceOf(MockCodes...)`: the HETS24BLE for settings and keys, and the SilentDrive2 default elsewhere. For diagnostics I want the mock that clearly has extended diagnostics and a device log, so I pick `MockCodes.BestCaseRollMatic2`. Settings tests elsewhere are also dropping their hand-made `ViewAppeared` calls. That fits the shown view models now loading without it, probably through the navigation or lifecycle path in the harness, and I still need to confirm that in the harness.

I am dropping `log.ViewAppeared()` and keeping the `Until` wait with its "the log is read" message. If the log never loads, the test should fail on that wait, which is the point. Another way would be to keep the manual call and only switch the appliance, but then the test would keep covering for the app. The assertions stay as they are: no `ErrorMessage`, and for the extended test, data read from the operator.